In this grid the 单位, 合作状态 and 公司状态 columns stay blank after a search, even though the rest of each row fills in. Users cannot see which unit a row belongs to or its cooperation and company status. Those three columns should show their values, in the grid and in anything taken from it.

In the designer, the CompanyName, Cooperations and CompanyStateTexts columns set only HeaderText and Name. They have no DataPropertyName. When the grid gets its DataSource, these columns are matched to nothing, so their cells stay empty. Any auto-generated columns for the same data would show up beside them instead. The table the search builds probably carries the display text in CompanyIDS, CooperationS and CompanyStateS. I still need to confirm that those exact column names exist in the table, spelling and case included.

Binding by DataPropertyName beats filling the cells by hand in a loop after binding. Hand-filled values are lost on every rebind, and the export, which reads the same grid, would stay blank. If the names don't match, the columns stay empty with no error, so a test is worth having. It should run a search for a known unit and check that the CompanyName column holds that unit's name and the two status columns hold their text. It should also check that no extra duplicate columns appear.